FieldData<T> does not reliably return what it stores. Integer arrays, plain strings and primitives are written as text but read back as JSON, so reading them fails. Setting an enum, Guid or nullable field from a string throws. Reading a cleared field also fails instead of giving an empty result. I want every supported value type to read back exactly what was written: arrays, FileLoad, strings, dates, Guids, enums, nullables and custom-converter types. A cleared field should read as the type's default. Workflow and user data is passed through these fields, so wrong reads break real forms.

The getter of Value returns an empty array when the stored text is empty and T is an array. It builds a FileLoad from the text when T is FileLoad. After that it uses a TypeConverter only if the converter's namespace is not System.ComponentModel. Every framework converter lives in that namespace, including the ones for int, string, DateTime, Guid, enums and nullables, so all of those fall through to JSON deserialization. The setter has the same namespace test and also asks CanConvertTo(typeof(T)) rather than whether the converter can write a string. Most of these types therefore end up on the setter's other paths, while the getter always goes to JSON. A plain "Urlaub" is not valid JSON. An int array is stored as ';'-joined text, and that is not JSON either. Neither reads back.

The simplest fix is to drop the namespace test and trust the converter whenever it can read a string. Writing and reading then agree. On the write side I require CanConvertFrom(string) and CanConvertTo(string), so I only write as text what I can later parse. JSON stays the fallback for other classes. I also considered switching the array and primitive writers to JSON so that the getter could stay as it is. That would change the format of data already stored as text, so I keep the text format and teach the reader to match it.

Arrays need a separate branch in the getter. The setter joins the elements with ';', so the reader splits on ';' and converts each part with the element type's converter. One catch: a string array whose elements contain ';' will probably not round-trip. The empty-array case stays ahead of this branch, so empty text does not turn into a one-element array. FileLoad also needs an explicit writer that stores its ToString. That matches both the FileLoad(string) reader and SetValue, and it keeps FileLoad from going through a generic converter path.

For clearing, the setter currently only sets msg to null and then continues. I want it to store null and return straight away. The getter then needs a null check ahead of everything else except the empty-array case, returning default(T). Otherwise null would reach ConvertFromString or the JSON reader. Whether clearing should go through CheckAndSetDirty still needs a look. As planned, it returns before that call.

SetValue(string) treats every value type with Convert.ChangeType. That throws for Guid, which is not IConvertible, and for nullable types. It also fails on enum names. I narrow that branch to value types that are IConvertible and not enums. Guid, enums and nullables then fall to the converter branch, which already checks CanConvertFrom for the value's type. The comment there should say so. Convert.ChangeType uses the current culture, and the converters probably do too. I still need to confirm that dates written by one path parse with the other under the same culture.

A test should round-trip an int array, a FileLoad with its data bytes, a string, a DateTime written as ToString(), a Guid, an enum name such as RightsCode.Modify, and "5" into int?. It should also set a field to null and check that Value reads null afterwards.